Comments throughout the code still refer to projects by numeric prefixes such as "003" and "001" (for example "LibroPuntos de 003"). Newcomers cannot tell what these numbers mean. The comments should use the real project names, IxriZo.Core and IxriZo, so readers can find what is being referred to.

In the points-ledger code, the comment above the construction of ContextoPuntos says the client points ledger is read with the context from .ContextosPorFlujo, "LibroPuntos de 003". The "003" is an opaque numeric label for the project that holds that SQL. Other comments use the same style, with "003" for the core library and "001" for the application and its InternalsVisibleTo. There is even a sample build path, "001_IxriZo", in the RutaArchivoFuente example. To a reader these numbers mean nothing. The fix is to name the projects: "003" becomes IxriZo.Core and "001" becomes IxriZo.

This is a comment-only change. ContextoPuntos, the call to PorLotes and the SQL all stay as they are, so nothing about behaviour needs a test. The same wording has to change everywhere it appears, in the credit-note context, the cancellation consult summary and the test helpers, so the naming is consistent. I should grep for any leftover "de 003" or "de 001" mentions.